In the map scroll script, the static field `mapSize` does not hold a map size. It holds the scrollbar value from the previous frame, which makes `Update` misleading to read. Give it a name that says what it stores, without changing how zooming behaves.

Each frame, `Update` compares the static float against the current `Scrollbar` value and writes the camera's orthographic size only when the two differ. Then it overwrites the float with the current value. So the field is a change-detection cache for the scrollbar position, not a size. The name `mapSize` suggests it relates to the camera size. The existing comment already says "changed since last frame", so a name like `lastScrollValue` lines the code up with that comment. I'm keeping it a private static float with the same compare-then-store order, because reworking the detection is outside this cleanup.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use of `mapSize` in this context. Behaviour must not change. A check can confirm that moving the scrollbar still resizes the camera, including the branch that sets the size to 1 at low values, and that a scrollbar left still does not rewrite the size.